The options dialog code casts values to OptionsDialogPage even though they probably already have that type. These redundant casts make the page-button setup and the Music, Updates and Profile pages harder to read. They should be dropped. Button ids, labels, the disabled current-page button and page titles must behave exactly as before.

When the options dialog builds its page buttons, it uses the enum value cast to int as each button id. It casts pages[i] to OptionsDialogPage once to get the label and again to compare it with currentPage. The matching button is disabled and gets no handler. AddMusicPage, AddUpdatesPage and AddProfilePage each put currentPage.ToString() into a static, again through an OptionsDialogPage cast. Both pages and currentPage are probably declared with that enum type already, so the casts do nothing. Nearby code in other files is getting the same cleanup for numeric casts. I keep the (int) cast on the button id because it is a real conversion, and pageButton_Click relies on it to get the page back.

Before removing the casts, I still need to confirm the declared types. If pages were an object collection, dropping the cast would leave == comparing an object with an enum value, which does not compile. With an enum type, ToString and equality give the same results as before. A test should check that each button's label is the enum name and that only the current page's button is disabled. It should also check that each of the three pages shows its enum name.